In the forensic search agent's camera-syncing code, two boolean flags are named as the opposite of what they mean. One is true when a camera is not yet in the sources dictionary, yet is called as if the camera were already present. The other is true when a source is still in scope, yet reads as if it should be removed. Anyone reading the add/remove logic is misled. The names should match behaviour without changing what the code does.

In the loop over selectedCameraList, alreadyHasCam starts true and becomes false when some key in dictSources has the same FQID string. The block guarded by `if (alreadyHasCam)` then adds the camera. So the flag really means "this camera is new", which is the reverse of its name. The comment above it already says so, which makes it worse: reader and comment disagree with the identifier. The removal pass has the same problem. itemShouldBeRemoved starts false and flips to true when a selected camera matches the key. Keys are collected into itemsToBeRemoved only when it is still false. So it really means "key is still in scope". The comment there admits this too.

I could flip the initial values and conditions so the old names become accurate. But that means touching logic and break conditions, which risks a regression for no gain. Renaming to isNewCamera and itemIsInScope, and updating the comments that mention them, fixes the readability with no change in behaviour. Both are locals, so nothing else in the project references them. The FQID string comparison stays as it is. A test should pin that behaviour is unchanged. A newly selected camera is added exactly once. A camera already keyed, even through a different Item instance with the same FQID, is not re-added. Deselected cameras end up in itemsToBeRemoved while still-selected ones do not.